Importing a group-address export in the "Übergeordnet\tGruppenadressen" format crashes when the first column holds only an address, such as "1/2/3", with no name after it. The import should accept such rows and take the whole column as the address, so the user's file loads.

For this export format, the code checks whether cols[0] contains a "/". If it does, it sets cols[1] to the text before the first space in cols[0]. When cols[0] has a slash but no space, IndexOf(" ") returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, which aborts the whole import. The comment says the address is later removed from column 0 to leave the name. For a bare address, that leaves an empty name, which seems acceptable.

The fix I want is narrow. When a space is present, keep the current split. When there is none, use the entire cols[0] as the address. I'm not rewriting the parsing, for example by splitting on whitespace, because the rest of the logic expects this exact shape. The other importer, which does the same thing with values[0], has the same bug and needs the same guard. The "needs two '/'" requirement stays as it is. Tests should cover "1/2/3 Light", which should give "1/2/3", and a bare "1/2/3", which should give "1/2/3" without throwing.